The power-supply selection step initialises and tests its error value against a bare zero rather than the enum's named "no error" member. The intent is unclear to readers, and the check quietly breaks if the enum's values are ever renumbered. It should read and behave in terms of the named member.

In the power-supply step, `error` is declared as an `ErrorEnum` set to literal 0. It is passed as an out argument to `HWCat.GetSupply`, and afterwards `error != 0` decides whether `RaiseErrorInList` gets called. That call formats the `_errorManagement` message for the error with `iBus`, `iDrop` and `iRack`. The literal works only because C# lets 0 convert to any enum, and because `ERROR_ID_NO_ERR` is probably 0. Nothing in the code says so. If the enum is ever renumbered, a failure could slip through, or every success could be reported as an error.

I'll use `ErrorEnum.ERROR_ID_NO_ERR` both for the initial value and in the comparison. Since `error` is an out parameter, its initial value is overwritten by `GetSupply` anyway, so that change is only for readability. Behaviour stays the same as long as the member is 0, and I should still check that it is. A test should pin down that a successful `GetSupply` raises nothing and that any other code reaches `RaiseErrorInList`. Other places that compare `ErrorEnum` values to 0 probably deserve the same treatment, but that needs a separate look.